The coordinate-parsing loops in this file carry throwaway locals that add nothing. Each log entry is first stored in an object variable and then cast to a string array on a second line. Each KMLCoordinates value is held in a one-use local before it goes into lstIntCoordinates. This noise makes dense, deeply nested code harder to read. The wanted outcome is the same loops written more directly, with behaviour unchanged: the same entries parsed, the same points added, in the same order.

In both places that walk entries backwards, the loop assigns entries[c] to an object named arr, then casts arr to string[] as arrItems, then reads the message from arrItems[1]. The intermediate object adds nothing. Casting entries[c] directly gives the same reference and the same InvalidCastException if an element is not a string array. Likewise, the KMLCoordinates built from coordinates[0] and coordinates[1] is held in q only to be passed to lstIntCoordinates.Add on the next line. Constructing it inside the Add call keeps the same Convert.ToDouble calls in the same order, so the parsing and any FormatException behave the same.

I am inlining these rather than renaming them or pulling the shared parsing into a helper. The two loops do similar work, but their conditions around adding points differ. One adds under bSetCoutdownForNextCoordinate or bFirstTimeRun. The other adds only when coordinates.Length is 2. Merging them is a larger change than this cleanup should be. The surrounding comments about shifted values feeding lstOfCoordinates still hold, because the later loop over coordinates is untouched. The same kind of tidying happens in the related files: redundant DataRow casts, Convert.ToInt32 on ints, and pass-through locals.

Nothing outside these lines should need to change, because the removed locals are scoped to their blocks. I should still check that arr and q are not referenced further down in the same block before dropping them. For testing, a run with a fixed set of entries should produce the same lstIntCoordinates contents and order before and after. That means one run through each loop, including a first-run case and a case where coordinates does not have exactly two values.